When an SWT record is built from catalogue shares, its sequence number and TIS territory code come out unpadded, e.g. "1" and "276". The fixed-width CWR slots expect "001" and "0276", so the writer output is malformed. Both values should be zero-padded.

Right now SWT_WriterTerritoryOfControl.Create writes both tisCode and sequenceNumber with a plain ToString(). A counter value of 1 becomes "1" and Germany's 276 becomes "276". The doc comment even says that no padding is applied. The record slots are fixed width, though: the TIS code occupies a four-character slot and the sequence number is meant to read 001, 002, 003. The sibling territory builder in the other file already formats its sequence number with "000". It still leaves the TIS code bare and relies on the field's default format, so the two builders are inconsistent.

I'll format explicitly at the point of assignment, using "0000" for the TIS code and "000" for the sequence number. I'll make the same TIS fix in the sibling builder and update both comments to match. I won't rely on field-level default formatting, which evidently isn't producing padded output here. Values wider than the mask, such as a sequence number of 1000 or more, are not truncated by the format string. Whether the field rejects or clips them still needs a look. Tests should check that Create yields "001" then "002" on consecutive calls, and "0276" for tisCode 276.